Under Mono on Linux, the check for whether a path lies inside an output folder fails, because it assumes backslash separators. Paths that really are inside the folder are treated as outside it. The check should work with '/' paths as well as Windows paths, so the app's jobs can run off Windows.

IsInsideFolder takes the full path and the root, trims trailing backslashes from each, appends a backslash, and then does a case-insensitive StartsWith. On Mono, Path.GetFullPath returns something like "/tmp/x/out/file". A backslash appended to that, and to a root like "/tmp/x/out", gives "/tmp/x/out\" as the prefix. A path under the folder continues with "/" there, so it never matches. The fix is to trim both '\\' and '/' and append Path.DirectorySeparatorChar. On Windows that is still a backslash, so the behaviour there should be the same. The trailing separator still keeps "C:\out2" from counting as inside "C:\out", and "/out2" from counting as inside "/out".

The compare stays OrdinalIgnoreCase. On a case-sensitive file system that can accept a differently cased sibling folder. I'll note it for a look, not change it here. Other code that splits paths on "\\", such as the export-folder LastIndexOf, needs the same treatment. A test should cover a nested path, the folder itself, and a sibling that shares the root's name as a prefix, all with '/' paths.